Login states and Dianjing error codes go by different names in different parts of the app. The account login dialog, the Dianjing login service, the account list and the Material module each refer to "not yet logged in", "logged in" and "login failed", and to the missing-field errors, under their own spellings. Code that checks a status set somewhere else cannot be trusted to match. Each of these states and codes should have one name that every module uses, so a successful login in the dialog is recognised the same way everywhere.

The login view model sets `LoginResult.LoginStatus` to `LoginState.Unknown` in its constructor. `ValidateRequiredFileds` fills `errorNo` with `REQUIRED_USERNAME`, `REQUIRED_PASSWORD` or `REQUIRED_AUTHCODE` and takes the message from `GetDescription()`, except for the auth-code case, which uses a fixed string. `LoginCore` first marks the result `Offline` and returns `Offline` when validation fails. `LoginByCustomer` sets `OnLine` on the result and on each returned account. `Login` closes the window only when `LoginCore` returns `OnLine`. Elsewhere the same ideas show up under other names: the service uses `Sucess`/`Failed` with `NoErr`, `ConnectServiceError` and `ServiceInnerRespError`; the account list tests `LoggedIn`; Material tests `Logined` and `NoLogin`.

The cause is naming drift. Each module grew its own names for the same states, so a check in one place can easily test a member that the code it depends on never sets. The account list, for example, reads the dialog's `LoginResult` after the modal closes. I am settling on one vocabulary: `ReadyLogin`, `LoginSuccess` and `LoginFail` for `LoginState`, and `UserNameEmpty`, `PasswordEmpty`, `NeedAuthCode`, `Success`, `UnConnectToServer` and `ApiError` for `DianjingErrNo`. Every usage gets rewritten to these names. I am not keeping the old spellings as aliases, because aliases would keep the ambiguity alive and let new code pick either name.

The mapping has to keep meaning. `Unknown` becomes `ReadyLogin`, which is the state the Material helper tests (in place of its `NoLogin` check) before it forces authentication, so the initial state and that check now name the same thing. `Offline` becomes `LoginFail`. A failed or cancelled login still ends in `ReadyLogin` or `LoginFail`, and neither equals `LoginSuccess`, so the account list still adds nothing in that case. In the service, the errno comparison against `Success` decides between `LoginSuccess` and `LoginFail`, and the user's q/t values are read only when the result is `LoginSuccess`.

Other call sites have to move together, or the build breaks. The account list and Material view models change their status checks. The same cleanup also renames `DialogExitMode.Confirmed`/`Ok` to `Confirm`, `ReportDeviceType.AllDevice` to `All`, and the `DataReportSpanSelect` entries to `Custom` and `Specified`. I still need to check that the `Description` attributes on the renamed error members carry the right text, because `ErrorMessage` depends on them. I also need to search for any remaining uses of the old names, including in XAML bindings or converters.

Tests should pin down the following:
- An empty user name sets `UserNameEmpty` with its description.
- An empty password sets `PasswordEmpty`.
- A missing auth code sets `NeedAuthCode` with the fixed message.
- `LoginCore` returns `LoginFail` when validation fails.
- `Login` closes the window only on `LoginSuccess`.
- A fresh view model reports `ReadyLogin`.
- The service maps errno `Success` to `LoginSuccess` and anything else to `LoginFail`.